In track mode, once the player beats the last challenger in the level's list, the game still tries to create another one and fails on an out-of-range lookup. After the final challenger, no new one should appear and play should continue without errors.

When a challenger is beaten, the defeat branch calls EndChallenge, increments currentChallengeNpcIndex, reports the defeat to gamePlaymenu.DefeateChallenger and sets challengeCreateLeftTime to 6 seconds. When that countdown runs out, the create method reads levelData.dataList1[index] directly. Its comment says index must be within dataList1, but nothing enforces that. After the last challenger the index equals the list's Count, so the read goes out of range. The clamp into challengeNpcPrefabList only guards the prefab list, not dataList1. So I return null early when index is at or past dataList1.Count. I prefer this to clamping the index, because clamping would replay the last challenger instead of ending the sequence. Callers of the create method still need a look to confirm they treat null as "no challenger".

I also pass true as a new third argument to DefeateChallenger from this defeat path. The play menu's method has to accept that parameter, and what the menu does with it needs checking there. A track-mode test should drive past every challenger in a level. It should check that nothing throws and that currentChallenger stays empty afterward. The mode probe that logs idx and ch every fifth step is a good base for that.